The launcher's job buttons have no test coverage. Nothing checks that each of the first nine buttons opens the right window, or that the two recurring-movement buttons open the recurring-movements form for expenses and for incomes respectively. A wrong button wiring would go unnoticed. A separate problem is that the test classes each keep their own "start from a clean configuration" helper: one for the launcher tests and another for the archive tests, which other test classes borrow. The helpers differ slightly. I want a single shared way to start from a clean installation, and a test that pins down what every launcher button opens.

Right now `AvvioTests` has a private `NuovaInstallazione` helper. It deletes the `MainDirectory` of a fresh `ConfigurazioniSoftware`, deletes the `SecurityFile` of `FunzioniComuni.GestioneSicurezza`, and returns a new configuration. `ArchiviTests` has its own `NuovaConfigurazione`, which only deletes the main directory. `ConfigurazioniLayoutTests` and `SpeseConfiguraTests` call `ArchiviTests.NuovaConfigurazione`, so a reset helper ends up living on an unrelated test class. The two versions have already drifted: one also clears the security file and the other does not. Depending on which test ran earlier, leftover state could leak between tests.

I'll move the reset to one place, `ConfigurazioniTests.NuovaConfigurazione`, and have every test class call it. I'll remove both old helpers instead of keeping one as an alias, so nobody reaches for the archive-test version again. The shared helper must do at least what `NuovaInstallazione` did, including removing the security file. `FirstStartBeginsTheTrial`, `ExpiredTrialLeavesOnlyReadOnlyJobs` and `WrongPasswordEndsTheStart` all assume a completely fresh start. The archive, layout and expense tests probably don't care about the extra deletion, but I still need to check that none of them depends on the security file surviving.

The new launcher test starts from a clean configuration and uses the existing `Avvia` helper, which answers No to the two start-up dialogs. It then shows the form and pumps messages so the bubble bar is laid out. Inside a `ChiudiDialoghi`, I hook `AltroDialogo` to record each form that appears and close it immediately, so a modal window doesn't block the loop. Then I take the first `MyBubbleBar` on the form and click the first nine buttons of its `MenuBarTab`. I record each form instance only once, because a form might pass through the hook more than once while it closes.

The edge case is the two recurring-movement buttons. Both open `SpeseConfigura.MovimentiRicorrenti`, so checking type names alone can't tell them apart. That's why the expected sequence lists that type twice. A second assertion then reads `TipoMovimento` from those two instances and expects `Spesa` first and `Entrata` second, compared as integers. I stop at nine buttons because any buttons after those probably do things other than open a job form, so clicking them here would make the test fragile.

The test should fix the exact order of the full type names: `SpeseGestione.Gestione`, `SpeseGestione.InserimentoRapido`, `SpeseControlla.Controlla`, the two `MovimentiRicorrenti`, `VisualizzazioneAvanzata.Spese`, `Archivi.Gestione`, `Opzioni.Parametri` and `Registrazione.Registrazione`. It should also fix the expense-then-income order of the recurring forms. After the clicks I close the launcher inside its `Using` block so nothing stays open for the next test. Finally, I'll rerun the whole suite, because every class now shares the one reset helper.